The method that toggles the lock keys sends each one as a bare hex virtual-key code: 0x90 for Num Lock, 0x14 for Caps Lock, 0x91 for Scroll Lock and 0x2d for Insert. A reader can't tell which code belongs to which key without a lookup table. A wrong or transposed value would also go unnoticed in review. I want each simulated key press to name its key in readable form, so the code documents itself. Behaviour must not change: each case must still send the same key as a press followed by a release.

In the switch over KeyFlags, each case calls User32.keybd_event twice. The first call sends a key-down with the EXTENDEDKEY flag. The second sends a key-up with EXTENDEDKEY combined with KEYUP. The comment explains that without the key-up the system would see the key as held down. The virtual-key argument is a literal in every case: 0x90, 0x14, 0x91 and 0x2d. Nothing is broken. The trouble is that these numbers carry no meaning for the reader, and the only clue that they match their case labels is the label itself.

The framework's Keys enumeration already names these codes. Keys.NumLock, Keys.CapsLock, Keys.Scroll and Keys.Insert have the values 0x90, 0x14, 0x91 and 0x2D. Keys is int-based and keybd_event takes a byte for the virtual-key argument, so each value needs an explicit byte cast. The cast is lossless because all four values fit in a byte and carry no modifier bits. Naming each key is better than adding private constants to this file, because the enum is the standard vocabulary for these codes. The enum is also likely used elsewhere in a keyboard-indicator app. Keys lives in System.Windows.Forms. No other file changes with this, so the file probably already imports that namespace, but I still need to check that it compiles without an added using directive.

I'm deliberately leaving everything else in the calls alone: the 0x45 scan-code argument, the flag combinations, the press-then-release order, and the final zero extra-info argument. Only the first argument is rewritten. The emitted input stays byte-for-byte identical, and this remains a pure readability change. Whether passing the same scan code for all four keys is right is a separate question for another look, not something to fold into this tidy-up.

A test should pin that the byte sent for each KeyFlags case is unchanged: 0x90 for NumLock, 0x14 for CapsLock, 0x91 for Scroll and 0x2D for Insert. That is the one thing the rewrite could get wrong, for example by swapping Keys.NumLock and Keys.Scroll by mistake. Pinning the values also confirms the byte cast doesn't truncate anything. A manual check that each indicator still toggles once per call would cover the runtime side.